The shared framework's table, message and system-variable helpers have been renamed: TableManager now exposes GetKeyColumn, LoadTableDefinition and GetRowValue, and MsgManager exposes Localize. The warehouse detail report still calls the old names, so it no longer builds with the rest of the reporting assemblies. The report should use the current API and keep behaving exactly as before. Cross-tab columns should still be built from the configured lookup table with the same captions. The opening and closing balance rows should still show the same localized text.

This warehouse report builds a cross-tab when `CROSS_TAB_TABLE_NAME` is set to something other than empty, `DAY`, `MONTH` or `QUARTER`. It asks `TableManager` for the id column of that lookup table and selects the distinct ids from `WAREHOUSE_VIEW` within the filter and the report period. For each id it adds computed columns to the template table. It then loads the lookup table into `crosstable`. Later, when it generates report fields, it resolves each id to a display caption through the same `TableManager` and passes that to `SetFieldDisplayName` or `SetFieldGroupDisplayName`. Separately, when exactly one `WAREHOUSE_ID` and one `ITEM_ID` are selected, and in the other branch too, it adds a "00" opening-balance row and a "03" closing-balance row. It fills `DESCRIPTION`, `COMMENTS` and `PR_DETAIL_NAME` from the messages `MSG_SO_DU_DAU_KY` and `MSG_SO_DU_CUOI_KY`.

The need comes from the shared layer. `GetIDField`, `LoadTable`, `GetNameFieldValue` and `MsgManager.GetMessage` have become `GetKeyColumn`, `LoadTableDefinition`, `GetRowValue` and `Localize`. `SystemVars.GetSystemVars` has become `GetSystemVar`. Every report calling the old members stops compiling. Nothing about the report logic is wrong; only the call sites are stale.

I could keep the old names alive as thin forwarding members on the managers, so no report needs touching. I'd rather not. That leaves two names for each operation indefinitely, and new code would keep picking the old ones. The sale, print and POS reports are being moved to the new names in the same pass, so this file should match them. The edit is mechanical: each old call maps one-to-one to its new name with the same arguments. Specifically, `GetRowValue` keeps the (table, table name, id string) signature, and `Localize` keeps the single message-key argument. The SQL text, column expressions, field orders and group ids stay as they are.

The main thing I want to be sure of is semantics, not syntax. The name `LoadTableDefinition` sounds like it might return schema only. However, `crosstable` is handed straight to `GetRowValue` to look up a caption by id. So it still has to return the populated lookup rows, as `LoadTable` did; I'll check that before relying on it. Likewise, `GetKeyColumn` must return the same column name `GetIDField` did. That value is spliced into the distinct-select, into the `iif` column expressions, and used to index `crosstabledata` rows. A different casing or qualified name would break those. `Localize` should resolve the same message keys the same way; otherwise the balance rows change text.

Beyond this file, any other report or module still calling the old members needs the same treatment. `GetSystemVar` appears in the sale and POS reports; this file doesn't call it in the parts I'm editing, but I'll search the rest of it and the unlisted projects for stragglers. A full solution build is the quickest way to find them.

For verification, the build succeeding is the first bar. After that, I'd run this report twice. The first run uses a cross-tab table configured against a real lookup table, and should show the same set of generated columns and the same captions per id as before. The second run uses one warehouse and one item, and the opening and closing rows should carry the localized balance texts in all three fields. A run with `DAY`, `MONTH` or `QUARTER` should still skip the lookup path entirely.